The UI test helpers that fill in a new list and pick a list in the management form start acting before those forms are actually on screen. They poke controls on a form that is hidden or not fully shown yet, which makes the test flaky. Until the mask (including its sorting button) or the management grid is visible, each helper should report "not ready yet" and be retried.

Both helpers are polled: each returns null while its target is not ready, and the caller probably retries. Today `Anlegen` only checks that the grid `DGVPositionen` already has a BindingSource as its DataSource, then types into `Beschreibung`, `Beschriftung` and the rows. The data source can be bound while the form is still invisible or half-built, so the input lands too early. `Waehlen` goes even further. It calls `Sichtbar` on `DGVMain` right away and searches its rows with no readiness check at all. I'm not sure exactly what `Sichtbar` does when a control isn't shown yet, so I'd rather not call it on a hidden control.

The fix is to add visibility guards that return null, which reuses the retry path the helpers already have. For the mask I also require `BtnSortierung` to be visible, since it is one of the later controls the test needs. For the management form I check both the form and the grid before calling `Sichtbar`. Once the forms are visible the behaviour stays as it is. A test run should show that neither helper types or selects anything while its form is hidden, and that both still succeed once the form appears.